The dark raid tests only cover the raid panel and its rewards. They do not show that the server gets the raid's live behaviour right. Two gaps matter most. A player already sitting in the lobby when a dark raid starts should see the raid alarm straight away. A hero should be limited to its daily number of dark raid fights, should show as resting once it reaches that limit, and should be refused for the deck. The boss should also be able to power up in the middle of a fight and show its fury message. These are what players notice, so they need end-to-end coverage against the real client.

Today the Fight helper in RaidTests always drives the shared `_game` fixture. It clicks the start button, waits 30 frames and clicks the start message's OK. It then waits on the server output for `-> Packet_RewardAck`, closes the result screen and waits for `-> Packet_FinishBattleAck`. That works for one fight on the shared session. The new scenarios need a fresh player from `_game.Another()` so that the hero fight counts and the raid state don't leak into the other tests. They also need to act while the fight is running.

So I'll widen Fight instead of writing a second copy of it. An optional `LobbyGame game`, defaulting to `_game` through `??=`, picks the session. An optional `Action during` runs after OK is clicked and before the wait on the reward ack, so a test can hook into the live battle. A `beforeOk` step, defaulting to `"wait 1"`, slots in between the 30-frame wait and OK. That lets one fight click Speed2_Button, and the comment notes the speed carries over to the following fights. All existing callers keep their behaviour, apart from one extra frame of wait. I think that is harmless, but it's worth keeping in mind if one of them turns flaky.

The first test is the lobby alarm. A guest closes the package shop popup so it is on the main lobby. Then the server runs `darkraid start`. I take the guest's session output offset before the command and wait for `type(12311)`, which is NotifyStartDarkRaidAck, from that offset, so an earlier packet can't satisfy it. Then I assert the screen has `WorldRaidAlarm` with the "Mission Dark Raid" label. The claim is that the start itself marks every player as taking part through DarkRaidPlayerAck. That depends on server code I still need to check, probably in the dark raid start handler, and it may be part of what has to change on the server.

The second test covers the daily count and the boss power-up. The player is levelled to 20 and the raid is started. The hero screen's dark raid line should read "Dark Raid Battle Attend Count 0 3", with the 3 coming from OtherData DarkRaidBattleCount. Closing the hero screen sends the deck, and the panel comes back when the client asks for GetDarkRaidInfoAck. The first time, I go through Btn_Party and DeckInfo1 so the deck is set.

During the first fight I wait for `<- Packet_BattleAttackActionEndReq`, measured from the current output length, so the teams are in place before `darkraid powerup` runs. Then I poll the screen for WorldBossMessage under UIB_Battle_Raid. After that fight the count should read 1 of 3. Two more fights should make the server log "dark raid fights of the heroes 3,0,0,0,0 of 3". At that point the hero screen should show the resurrect remaining time, and closing it should bring up "Dark Raid Hero Cant Regist Party".

The edge cases are about timing. Each wait is anchored to an output offset taken before the action, and the boss message is polled rather than checked once. The server side, the `darkraid powerup` command, the fight counting and the rest state, all need to exist or be checked in other files. The tests should pin down the exact label texts and the 3-fight cap.